When a Device-to-PC transfer finishes, whether it succeeds, fails or is cancelled, the performance tracking still treats the transfer as started instead of ended. This leaves the measurement open or wrong. Completion and cancellation should be recorded as the end of the Device2PC transfer, with the error flag still reporting failures.

The completion handler calls SetPerformance(PerformanceType.Device2PC, ...) in three places: when the call finishes with CallError.None, when it finishes with an error, and when info.Status is CallStatus.Cancelled. All three pass true as the second argument. The third argument already tells success apart from failure and cancellation. The second argument is probably the start/stop flag, so true here most likely means "start", and every end path ends up starting the timer again.

The fix is to pass false as the second argument on all three end paths and keep the third argument as it is: false for success, true for an error or a cancel. I am not adding a new method, because the signature already expresses "stop". I still need to check the matching start call, which should pass true, and look for other PerformanceType handlers that have the same copy-paste mistake. A test should check that success, failure and cancel each end the Device2PC measurement, and that the error flag is set only on failure and cancel.